Several error messages raised by the stepper board code build their text from fragments such as "'" + "I" + "x*'" or ("'" + strCmd + "'"). The wording is correct, but the expected board responses, the state names and the command and motor values are hard to read and hard to search for in the source. This makes diagnosing failed idle synchs, unexpected pauses and bad motor selections slower than it needs to be. Rewrite these messages as plain, readable literals. The text seen at runtime must stay exactly the same.

The code raises exceptions through ErrRaise with messages built from many small concatenations. One example is the failed idle synch message in NCStepper.IdleWait. It lists the expected board responses, and each one is spelled as ("'" + "I" + "x*'") and so on, joined with ", " and " or ". Other examples are the 'pause' and 'instant stopped' messages in IdleWaitForFullyStopped, the paused and stopped messages in NCRouter2D.SendQueuedCommand that wrap strCmd in parenthesised quote concatenations, and the motor selection message in NCRouter2D.SelectMotor. All of these produce correct strings. They just hide what the strings say. You cannot grep for 'Px*' or 'instant stopped' and land on the line that raises it.

There is no functional bug here. The need is readability and searchability. The fix is to fold every constant run into one literal and keep concatenation only where a real variable comes in: hStepperIO.LastResponse, strCmd and strMotors.

Another route would be shared constants for the response codes or a format-string helper. That would add names and indirection to a handful of one-off messages and would make them no easier to grep, so plain literals are the better fit.

The main risk is changing the output by accident, so I have to check the punctuation closely. In the synch message, the parts between the codes are ", " and then " or " before 'Ax*', and 'Sx' has no asterisk. It ends with ", saw " followed by LastResponse. The pause message says "in a" and the instant-stop message says "in an", and both keep their trailing sentences exactly. The quotes around strCmd sit right after "command " with nothing following the closing quote. In SelectMotor the text runs "supported, '" then strMotors then "' requested". None of the enclosing if statements, switch cases or break statements need to change, and the exception types and source names passed as the first argument stay as they are.

Nothing else in the project should need to change, because the resulting strings are identical. Any test or log parser that matches these messages should keep working, though it is probably worth searching for code that compares against them, just in case. A test should pin down the exact message text for a few cases: the synch failure with a known LastResponse, the pause and instant-stop messages, the paused and stopped messages for a sample strCmd, and the motor selection message for a sample strMotors.